The battle-success panel uses placeholder local names that say nothing about their contents. The drops-building code collects goods nodes into something called list2 through an enumerator called it2. Each of the three SetHeroes overloads that convert hero records into BattleSuccHeroData also calls its result list2. Anyone reading or changing this panel has to trace each variable to learn what it holds. The locals should be renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: same drop ordering, same hero data passed on, same public signatures.

The drops section walks g.Values with an enumerator, copies every entry into a List<IGridDataHolder>, and disposes the enumerator. It then sorts the list so that entries with a higher GoodsNode TypeId come first, because the comparator returns gy.TypeId minus gx.TypeId, and passes the result to Drops.SetData. The SetHeroes overloads taking List<p_hero>, List<Hero> and List<HeroInfo> each build a List<BattleSuccHeroData> and forward it to the SetHeroes overload that takes that type. Every one of these locals is called list2, and the enumerator is called it2. These names come from their position in the code, not from what the values mean.

I want names that say what the values are. The drops list becomes drops and its enumerator becomes nodes, since it yields the goods nodes being collected. In each SetHeroes overload the list becomes items. I am not folding the enumerator loop into a constructor call or LINQ, even though the code suggests it. That would change allocation and iteration shape, and this cleanup should be a pure rename that is easy to review. The same reasoning covers the earlier loop ending in it.Dispose(): I leave it alone, because its meaning needs a closer look before I rename it. The sort comparator's parameters gx and gy stay too; they are conventional enough.

Within each method the new names must not clash with anything else in scope. The one risk is drops versus the Drops field: C# is case-sensitive, so drops.Sort and Drops.SetData(drops) resolve correctly. In the SetHeroes overloads, items sits beside the parameters list and heroes, so it shadows nothing. No public signature changes, and callers are unaffected. The same kind of renaming is happening in the battle-fail panel, the attributes manager and the guard-feed effect code, so it is worth keeping the naming consistent there too.

No behaviour changes, so a test only needs to pin the existing results. The drops grid should still receive every node from g, ordered by descending TypeId. Each SetHeroes overload should still produce one BattleSuccHeroData per input, carrying the same heroConfig, heroData and, for p_hero, new_heroData. A successful compile is most of the proof.